The Active Directory scan should run on hosts that are not Windows. For each scan node, the collector needs a few facts about the domain it has bound to. It needs the DNS domain name and the NetBIOS name, and the NetBIOS name should also be recorded in the general domain list. It also needs the directory server's invocation id and its highest committed USN. These facts decide whether the next pass can be incremental or must be a full scan. The wanted outcome is that the collector gets them over the LDAP connection it already opens, on every platform, and keeps today's incremental and full-scan behaviour.

The scan method already builds an `LdapConnection` to `Node.AdHost`, sets its session options and binds with the node's credential. After the bind it needs the domain facts and the server's change state. The node info carries `domainDNS`, `domainNB`, `Fingerprint`, `InvocationID` and `LastUSN`. How these were filled before probably needs a look, but the surrounding work suggests a Windows-only path. The SID helpers and the auth type are being reworked in the same effort for the same reason.

My plan is to read everything from the directory itself over the bound connection. The root DSE gives `defaultNamingContext`, `configurationNamingContext`, `dsServiceName` and `highestCommittedUSN`. I can derive the DNS name from the naming context by taking the value of each `X=Y` part and lowercasing it, so "DC=corp,DC=example,DC=com" becomes "corp.example.com". A base read on the object `dsServiceName` points to gives `invocationId`, which I store as hex. For the NetBIOS name, I do a one-level search under "CN=Partitions," plus the configuration naming context. It looks for the `crossRef` whose `nCName` matches the naming context. This approach uses only `System.DirectoryServices.Protocols`, which the collector already relies on, instead of a second directory API.

Some cases need care. The NetBIOS lookup can fail, for example when the account cannot read the configuration partition. In that case I log a warning, leave `domainNB` as it is and skip the `GeneralInfo.Domains` entry, but the scan continues. An existing entry in `GeneralInfo.Domains` is never overwritten. If `highestCommittedUSN` does not parse, I use 0. The full-scan decision stays in one place. It depends on the fingerprint, which hashes scan name, domain, path and host, and on the invocation id and the `Rescan` flag. If the fingerprint or invocation id differs, or a rescan is requested, I update both values and reset `LastUSN` to 0. A changed invocation id means the USN counter belongs to a different database, so continuing incrementally would miss changes. The method returns the highest committed USN without writing it to `LastUSN`. The caller should only commit it once the node has been scanned completely, so an aborted pass is redone.

Other pieces have to move along with this. The call goes directly after `LC.Bind`, and the caller keeps the return value for the end of the scan. The SID conversions stop depending on `SecurityIdentifier`. The connection uses `Negotiate` on every platform. Whatever read these values before should go, and that probably still needs checking at the call site.

A live LDAP round trip is hard to unit test, so tests should pin down the parts that do not need a server. One is the DNS name derivation from a naming context. Another is the reset rule: a changed fingerprint, a changed invocation id, or `Rescan` each give `LastUSN` 0, and an unchanged node keeps its `LastUSN`. The SID round trip is already covered in the new collector tests.